The task status set has been consolidated into fewer states: awaiting validation, no change, failure and applied. The project screen still refers to a validated state and to older orchestrator and base-class member names, so it no longer builds against the rest of the app. It needs to follow the new model. A task that finished without touching any files should have its result shown in the same finished style as a terminated or applied task. Whether a task counts as actively working should come from the orchestrator's running check, as the task list already does.

Right now the screen computes a flag for each task with a non-empty Resultat and passes it to DrawPartieSections. The flag is true when the status is Terminee, Validee or Appliquee. It appears in two places: the branch that shows the transfer card, when the task is not fini, and the plain result branch further down. Whether the task is "working" comes from PanelBase.a(projet, tache) together with ecran.orchestrateur.A(tache). Height layout lives in an override called ComputeHeight.

The cause is the reshaped JobState. Elsewhere, tasks that finish with no modified files now get the no-change state instead of Abandonnee. Awaiting validation has a new name. The done check no longer depends on an enum range through Livree. Validee probably no longer exists, so this screen has to stop naming it. I replace it with the no-change state, not with AValider. Before, a finished task with no file changes was the abandoned case, and its result probably still deserves the finished rendering. Awaiting-validation tasks were not in this flag before and I leave them out. Echec stays out too, because the error bubble branch handles it. I could have dropped the slot and used only Terminee and Appliquee, but then no-change results would render as unfinished. That looks wrong for a task that has actually completed.

The other edits are name alignment. The task list panel already calls orchestrateur.IsRunning, so the working flag here should use the same member. The height override has to match what the base class now declares, which is A. Why it is named that way is unclear, but the override only compiles if the names match. The body of the override does not change. I should check that no other override or caller in this class still uses ComputeHeight.

Edge cases: a no-change task with no Resultat falls through to the later branches as before. A no-change task in the fini path skips the sections entirely. Both DrawPartieSections calls must get the same state set so the two branches do not disagree. A test should check that the finished-style flag is true for Terminee, the no-change state and Appliquee, and false for AValider and Echec. It should also check that the working flag follows IsRunning.